When a site visit has no consignments list at all (a null list rather than an empty one), the consignment checks in the journey workflow throw. In that case the workflow should treat the visit as having no consignments and carry on without crashing.

Two places read JourneyFlowData.CurrentSiteVisit.Consignments as if it is always populated. TriggerAreAllConsignmentsCompleteAsync calls Any on it directly. EvaluationCheckForConsignmentsResult already null-propagates through JourneyFlowData and CurrentSiteVisit, but then calls Any on Consignments without a guard. So a visit whose Consignments is null throws an ArgumentNullException from Any in both. Null probably arrives when a site visit is deserialized or created without a list. I could initialise the collection in the model, but that touches other code and may not cover every source of site visits. A null-conditional at these call sites is local and matches the style already in use.

The meaning for null needs care. In the trigger, comparing Any(...) with true makes null count as "no outstanding consignments", so no alert appears and the flow continues. In the evaluation, the existing ?? false now also covers a null list, so it returns false. Tests should cover null, empty, all-complete and one-outstanding lists for both methods. Other uses of Consignments in the project still need a look.